The speed-sync logic in this job override uses misleading local names: a boolean that means "half or more of the subscribers' material cost is attacking" is called attackingFraction, and a value that is really a speed cap is called ourTimeTo. This makes the joint-arrival logic hard to follow and easy to break. Rename them so each name states what the value actually is, with no change in behaviour.

Right now the code computes allAttackingCost >= allCost / 2d and stores it in attackingFraction, which reads like a ratio rather than a yes/no condition. When it is false, maxTimeTo gets computed over CurrentSubscribers. Each mover's DistanceToCompletePath is then divided by maxTimeTo and the result goes into ourTimeTo. The comment already says that result is a speed: 600 distance over 300 gives speed 2, and it is passed to SetMaxSpeed. So the name ourTimeTo contradicts both the comment and how the value is used. I'll rename the boolean to halfOrMoreAttacking and the quotient to arrivalSpeed.

I'm renaming rather than restructuring, because the infinity/NaN check is what lifts the cap when maxTimeTo stays 0. I want that behaviour untouched, including the NaN case where the distance is also 0. Both variables are locals, so the renames stay inside this method. I still need to check that nothing else in the method refers to the old names. No new tests are needed beyond the existing ones. If any exist, they should still show that movers are capped to the slowest arrival time, and that the cap is lifted when half or more of the cost is attacking.